The first puzzle level's guided tutorial has no automated test. That tutorial is the hand pointing at parts of the screen, the doctor's instruction lines, the palette commands unlocking one at a time, the ghost block to drag and the glowing play button. A regression in it would only be found by playing the level by hand. I want a test that plays the tutorial from the opening pop-up to the win. It should check that each instruction appears at the right moment, that the right things become clickable and glow, and that the tutorial clears itself away once the program is played. This is the first thing new players see.

The existing puzzle level tests build a level with `PuzzleScene.Build`, passing a level type, a setup callback and the commands to unlock. They then drive it through `UICamera.Click`, `Host.Run` and the scene's drop and play helpers. None of them builds the level-one tutorial. So the `TutorialHand`, `CommandDraggingTutorial` and `Tutorial` components the level relies on are never configured or exercised. The scene the harness produces does not carry those settings, which means I have to put them together in code before the level starts.

I'll write a small static setup function that takes the `PuzzleScene` and returns the `Tutorial` component. It adds a `TutorialHand` to the "TutorialHand" object with five start and end points and gives it the play button. It puts a `TweenAlpha` on "TimeLineGlow", turns the play button's Glow child off and registers the play button in `CommandUnlocking.allCommands`. It adds a dragging tutorial that unlocks colour then speak and ends at (-300, -200, 0). Finally it creates the `Tutorial` object with the play button to glow, the action button, colour and speak commands to glow, seven instruction strings and one extra command past actions. Short, readable instruction strings such as "command line" or "drag colour" make the chat assertions clear. Keeping this in a helper, not inline in the test, keeps the test body about behaviour. I assign the helper's result from inside the build callback, so the test holds the `Tutorial` reference and can later check that it has been destroyed.

The test follows the real flow. First it closes the opening pop-up and checks the colour palette collider is still off. After 3.5 seconds the chat should read "command line" with the hand at index 3. Six seconds later it should read "actions", with the action palette glowing. Five seconds after that it must still read "actions", because the tutorial waits for the click and does not move on by time. Clicking the actions tray should bring "drag colour", enable the colour collider and show the command tray.

The ghost block is the fiddliest part. I find it as the "Color(Clone)" sibling under the palette's parent. After a second it should sit near the command line, with x between -300 and -280. A range allows for the tween not landing exactly. After another 1.3 seconds its x should be past 0 again, which shows it starts over when the player does nothing. Then I drop Color after the start point and expect "pick colour". Choosing Red should bring "drag speak", dropping Speak "pick words", and choosing Obey "press play". At that point the play button should be clickable and glowing.

Playing should yield "Start SetColor Speak End". The `Tutorial` reference should then compare equal to null, meaning Unity has destroyed it, and the hand should be inactive. Finishing shows the winning pop-up, and `P.NoErrors()` confirms nothing threw along the way.

The timing numbers are the risky part. They depend on the tutorial's coroutine delays, so if the test is flaky I should look at those delays rather than widen the waits blindly. Some fixes in other tutorial scripts are going in alongside, such as the wait-hover check on level 3 and the null-guarded chat fade on level 9. Those have their own tests and don't affect this one, though it is probably worth a look that nothing in the shared hand code changes level one's behaviour.